The NSF export writes wrong data in two places. A cut row in a pattern's speed column is not packed as a skip like an empty row. Songs with more than eight DMC samples get a misplaced loop-flag byte. Exported songs should play as they do in the tracker.

When the speed column of a packed pattern is encoded, a new run starts only if `pattern.SpeedSettings[j].IsEmpty`. The look-ahead that counts following rows already accepts more than plain empty entries. A cut row at position j therefore falls to the other branch and is probably written as a value, not as a skip. The fix is to treat `IsCut` the same as `IsEmpty` at the start of a run. The cut row then becomes a skip of 0, and the run's length stays capped at 15 and at `patLength`.

For samples, one loop byte holds the flags for each group of eight. After a group's byte is written back, the writer seeks to `temp` and stores that position as `loopStayPos` for the next group. Nothing is written there yet, so the next sample's header data probably lands on the spot the next loop byte will later overwrite. I will write a zero placeholder at that point, but only when `i + 1 < project.Samples.Length`. This matches the comment that `headerLength` counts that byte, though I still need to check how `headerLength` is computed. A test should check the exact packed bytes of a pattern with speeds on rows 0 and 1 and a cut at row 18. It would also be worth adding a case with more than eight samples.